Several helpers in the Revit openings code give wrong results. The two-point plane/line intersection only accepts hits within one foot of the start point, not anywhere on the segment between the two points. The lookup of opening-set types by parameter name and value always returns nothing. When an opening is recalculated, its new centre is placed using a back-face point whose Z was never shifted to the level. The solid lookup can pass over a solid it already found in one geometry instance. All four should behave as their comments describe, so that openings end up in the right place and the filters actually return matches.

In IntersectPlaneLine2Points I take w = p1 − p0 and pass w.Normalize() on to IntersectPlaneLinePointDirection with betweenPoints set to true. That function computes d as the plane normal dotted with (pointOnPlane − p0), divided by the normal dotted with lineDir. With a unit direction, d is a distance in feet, so the d ≤ 1 check allows hits up to one foot from p0, whatever the segment length. If I pass w without normalising it, d becomes the fraction along the segment, and 0 ≤ d ≤ 1 means the hit lies on p0–p1. I will update the comment there to match. The point itself is still p0 + d·lineDir, so it stays correct either way. A divide by zero for a degenerate segment, where p0 equals p1, needs a look, but normalising would not have helped in that case.

The parameter-filter lookup has two faults. The ElementParameterFilter is built in a using block, so it is disposed right after being assigned to filter. The collector call then throws its result away, and the method returns null. I will keep the filter undisposed, collect the ids into a local result with ToElementIds().ToList(), and return result. It starts as null, so the method still returns null if an exception is caught. If no parameter name matches, filter stays null. Whether WherePasses(null) throws and ends up in the catch depends on code I have not traced yet, so I leave that path alone. A test should confirm that a matching type is returned and that an unknown name does not produce a bogus list.

In RecalcOpening, source already has zPointWDlevel subtracted from its Z, but targetPointResult.XYZPoint is still absolute. So the midpoint's Z is off by half the level elevation. I will subtract zPointWDlevel from the target point's Z before taking the midpoint, so both ends share the level-relative frame. X and Y are unaffected. The value written to "OKB_zu_Achse" then follows the corrected centre. A test with a level at a non-zero elevation should pin this down: the centre's Z should be the level-relative midpoint of the front and back points.

In the solid search, inner breaks only leave the loop over a GeometryInstance's symbol geometry. The outer loop keeps going, and on the next object outSolid = geomObj as Solid overwrites the solid that was found. For any later object that is not a solid, that means null. I will add a check after the inner loop that breaks out of the outer loop when outSolid has faces. Then the first solid with faces is returned, whether it was found directly or inside a geometry instance, and I will reword the comment to say so. A test should cover an element whose solid sits inside an instance and is followed by a non-solid object.

Each fix stays inside its own method, and no signatures change. Callers that used to get null from the filter lookup now get a list, so the calling code should be checked for places that assumed nothing came back.